Printing the alarm list goes wrong on real paper. The list is laid out in landscape, but the printed sheets do not keep that page upright: it appears turned a quarter and cut off, so the last columns and the page footer are missing. Every printed sheet of the alarm list should carry its landscape page the right way round and whole, including its rightmost part. The alarm list often runs to several sheets, so this has to hold on each one, not just the first, and a test should guard it through the actual print path.

The alarm window, FRMAlarmes, prints through its IFenetreImprimable implementation by way of Imprimer, which takes a PrinterSettings. The page is composed in landscape, but what comes out of the printer is probably still set up as portrait. The landscape drawing is then rotated onto a portrait sheet and clipped, which cuts away the right edge where the last columns and the footer sit. I still need to check whether Imprimer sets the landscape flag only on the first page, or only on the preview, and whether it applies it to the document's default page settings or to each page. That decides where the fix belongs, but either way the test can check the printed output without depending on it.

A test that only inspects PrintDocument properties would not prove that the physical sheet is right, so I want the real spooled output. The default printer in the test environment is the cups-pdf queue from stubs/env.sh, which writes into ~/PDF. The test notes which files are already there, builds the view for one new channel over a one-day span, prints with fresh PrinterSettings, and closes the form in a Finally block. Spooling is asynchronous, so the test polls up to 240 times at 250 ms intervals until a new file appears and `lpstat -o` returns nothing. Checking only for the file is not enough, because cups-pdf may still be writing it. A small helper, Executer, runs an external program and returns its standard output.

Ghostscript then renders every page of that PDF at low resolution into separate PNGs in a scratch folder. First the test requires more than one page, so the multi-sheet case is actually exercised. Then, for each image, it requires the image to be wider than it is tall, and it requires at least one dark pixel (red channel below 128) somewhere in the rightmost quarter.

That second check is the one that catches the bug. A page that was rotated and clipped leaves that quarter blank, while an upright landscape page has its last columns and footer there. The file name goes into the assertion message so a failure points at the offending sheet.